Several places in the Personalgruppen administration and related forms use throwaway local names such as x, o, temp, testRei, obj and da. These names hide what the values mean. The code should use descriptive names without changing behaviour, so it is easier to read and maintain.

In this file, a dynamic list is removed from a Personalgruppe, and the code then reloads the remaining rows with getDynListen_Personalgruppen_ByPersonalgruppenID. It walks them in query order and calls alterReihenfolgeOnPersonalgruppe_DynListen with a counter named x that starts at 1. That counter is the new Reihenfolge, so the code closes gaps such as 1, 2, 4 into 1, 2, 3. The name x says nothing about this. Naming it reihenfolge matches the column it writes and the naming in the related masks code, where testRei and newRei become reihenfolge and newReihenfolge.

This is a pure rename. The start value of 1, the increment, the row-count guard and the call arguments all stay as they are, so there is no new edge case. The same cleanup covers other forms at the same time (o, temp, obj, da, F, _euerpersoid). I need to check that each new name does not shadow an existing member or local in its scope, for example reihenfolge inside the masks loops. No new test is needed beyond confirming that renumbering after a removal still produces consecutive values starting at 1.